When I pick a category from a data table's category submenu under the main menu's label (for example a category under "002"), the file manager opens, but the data table menu and submenu stay open. On Mono, an open menu left behind causes errors and an exit prompt when the main window is moved. Choosing a category should open the manager for that category and close every menu level.

The click handler in modXxkCMStripCrea closes the owning dropdown only when the clicked item itself has dropdown items. That covers a click on the data table item "002", whose Owner is the data table dropdown. When the click is on a category item, its Owner is the category strip oFlStrip. That item has no dropdown items, so nothing is closed. Even if the code closed the item's own Owner, only the category strip would go, and the data table menu above it would stay open. The fix is to work out which strip to close. If the item belongs to oFlStrip and that strip has an OwnerItem, I close the OwnerItem's Owner, which is the data table dropdown, and its child dropdown probably closes with it. Otherwise I close the item's own Owner when it is a ToolStripDropDown.

The existing test already clicks a data table item and checks that the menu is closed. I extend it. After the first click, I reopen the data table dropdown under oLabel, show the submenu of item "002", and click its first category. The test then asserts that neither the data table dropdown nor the submenu is still visible. It also asserts that claPubuni2.Curwjfl is not empty, which shows the manager really opened by category.